In the usage data screen, the local variables that hold total cellular and Wi-Fi data usage carry misleading names (one suggests "Look", the other "reply"). Anyone reading or extending the usage display can mistake which figure is which. The names should state which network each total comes from.

FillUsageDataValues reads several totals from App.AppSettings into locals. ds_TotalCellularDataUsed lands in data_sent_Look and ds_TotalWifiDataUsed lands in data_sent_reply. Neither name says anything about cellular or Wi-Fi, so anyone matching a displayed value back to its source has to trace it through. The neighbouring locals (data_sent_skydirve, data_sent_translator, data_sent_smarttext) are named after the setting they read. I'm renaming the two to data_sent_cellular and data_sent_wifi so they follow that same pattern. I'm not touching the "skydirve" misspelling, to keep this change narrow.

This is a rename of method-local variables, so nothing outside the method sees it. Every later use of the old names inside FillUsageDataValues still needs a look, and each one has to be switched, or the build fails. Behaviour should not change: the same settings feed the same display fields. A check that the cellular and Wi-Fi figures still show in their correct places is enough.